Several lab tests spell out the same three steps to take a gear out of a slot and into the store: point the cursor at the slot, press Keypad2, then wait for the lab's machine to work. Each test repeats these steps, and some keep the machine returned by EnterLab only so they can pass it along. I want one shared, readable step for unloading a lab slot, so the tests read as intent and stay consistent if the lab's unload ever changes.

Right now the stacked-talents test, the recycling test and the Left-Shift comparison test each call Point on "Weapon1Slot", Press with KeyCode.Keypad2, and MachineWorks with the MachineLabMachine from EnterLab. In the recycling and comparison tests, that machine variable is used for nothing except MachineWorks. The first test probably still needs mlm afterwards, so I leave it there. This is plain duplication. Point, Press and MachineWorks already live in the shared scene helpers, alongside helpers like TransferTo, so the natural home for an unload step is there too, taking only the slot name.

The open question is where the helper gets the machine, since it has no parameter for it. I plan to take it from MachineLabUI.Instance.CurRelativeMLM. I still need to check that this is set to the same machine EnterLab hands back once the lab is open. If it is not, the helper would wait on the wrong machine. After that, the two tests that no longer use mlm can just call EnterLab() and throw away the result. The behaviour the tests check stays the same: the gear ends up in the store, so the "EquipmentBox(Clone)" that the next steps point at exists. If the recycling and comparison tests still pass, that shows the helper waits correctly.